The JAHIS prescription parser has no test coverage for records whose trailing author-code field is empty. Fields are sometimes left blank (and some record types, such as 411, carry empty trailing fields). We want the parser's behaviour for these records locked down: a blank author code should read as invalid, and the rest of the QR should still parse into the normal structure.

The existing tests take the Tc07 sample QR text and check how `JahisParser.Parse` builds the model: dispense groups, doctor prescription groups, Rp groups, medicines, usages and remarks. Every record in Tc07 ends with an author code of `1`. So nothing checks what happens when that last field is present but empty. The parser still needs a look on this point. A blank field could throw, or be skipped, or map to a default enum value instead of `RecordAuthor.Invalid`. The test is meant to fix the expected outcome as `Invalid`.

I'm not writing a separate fixture. I derive the input from Tc07 with string replacements that strip the trailing `1` from records 5, 55, 201, 301 and 501. After the 501 line I also append a `411,お知らせ,,` record. That exercises a record with consecutive empty trailing fields, and it proves that such a record doesn't break grouping. The assertions use `Assert.Single` on the dispense group, the remarks list and the doctor group, so an extra or lost group fails the test. They then check `AuthorCode` on `DispenseDate005`, the single 501 remark, `PrescribeDoctor055`, and the medicine and usage under `RpGroupList[1]`. Those are the records whose values were edited, assuming the 201 and 301 lines I replace belong to the second Rp group. If parsing needs a fix, this test pins it down.